The packing station cannot yet list the boxes that are waiting to be packed. A packer wants to see every box of the warehouse that is ready for packing, meaning picked or merged. The list should hold only boxes whose number falls in the range assigned to their workstation, and an upper limit of 0 should mean there is no upper limit. Boxes should be sorted by number, and each should show its current state and its order, so the packer knows what to pack next.

The box list class only offers lookups by order and article, or by storage place. Nothing returns the boxes that are ready to pack across a whole warehouse, and nothing limits them to a workstation's box range. The packing station needs that list. I add a fill method on the list, next to the others. It joins tLHMStatus on kLHMStatus, because the state and kBestellung live there and the station shows both, so I alias the status as nLhmStatus. The state bounds come from cylatroLhmstatusBase.eStatus.Gepickt up to gemergt, and I use BETWEEN so that both ends count. I take them from the enum rather than writing numbers into the SQL, so the query cannot drift from the states used elsewhere.

Box numbers are stored as text in cLHMId, so I compare and order them through TRY_CONVERT to INT. That way box 10 sorts after box 9, and a non-numeric id gives NULL and simply drops out instead of raising an error. The upper bound is written as "@nBis <= 0 OR …", so a workstation without a limit passes 0. The inner join also leaves out boxes with no status row, which is probably right for this purpose. A test against the faked connection should pin down several things: the parameters, including the enum values, and that nBis 0 is passed through unchanged. It should also check that the query orders by the converted number. Callers on the packing station side still need to be wired up.